When a list page finishes loading with no message text, the footer with the More button disappears even when the view model says the More button should be visible. Users then have no way to load further results. The footer should stay whenever the More button is meant to show.

When loading finishes, the fragment hides _progressBar and sets _moreButton's visibility from ViewModel.FooterLeftButton.IsVisible. Then, if ViewModel.Text is null or whitespace, it removes both _footerText and _footer from _footerView. _footer holds the More button, so removing it throws away the button the line before just made visible. That is why the button never appears in the no-text case. When there is text, the text view takes the footer's place, and I leave that branch alone.

The fix is to remove _footer only when FooterLeftButton is not visible. _footerText still always goes in the no-text case. I prefer this to re-adding the footer later, because RemoveView should be a no-op on a child that is already gone, and a conditional keeps the layout stable. A test should pin down the no-text case: with More visible, the button stays on screen and tapping it loads the next page. With More hidden, the footer is gone.